The interference-check results tree breaks when a result row holds an element-info object whose underlying Revit element is missing, for example because it was deleted or could not be resolved. Such rows should be handled like rows with no element info: the node shows the raw unique id.

While building tree nodes, the code checks whether dataRow2["AGAElementHid"] is an ElementInfoCS. If it is, it builds descriptive text (text2, text3) from that info. Otherwise it falls back to using the unique id as the label. An ElementInfoCS can exist with a null Element, and it then goes down the descriptive branch, which probably reads the element and fails. The type check alone is not enough. I am extending the condition so it also requires that the Element is non-null. Null-element rows then take the existing fallback, which is already the intended display for "no usable element". That is simpler than guarding every property access inside the branch.

The same pattern occurs twice in this file: once in the top-level loop and once in the nested loop around treeNode3. A sibling tree-building file has it too, so all three places need the same fix to stay consistent. A test should feed a row whose ElementInfoCS has a null Element and check two things: the tree builds without throwing, and that node's text is the unique id. Rows with a valid element should still get their descriptive labels.